The speed display panel does not keep up with two situations. When the panel is resized, it keeps painting the bitmap it cached at the old size, so the speed readout ends up clipped, stretched or misplaced until some unrelated speed change forces a redraw. When GPS drops out and then comes back, the hyphen placeholder can stay on screen until the speed value changes, even though a valid fix is present again. The panel should always show a correctly sized rendering after a resize, and switch back to the speed as soon as GPS returns.

Right now OnPaint rebuilds the cached bitmap only when image is null. That happens on first paint and after UpdateGraphic. A resize changes Width and Height, but the old bitmap stays, and it was drawn by DrawSpeed for the old width. Without ResizeRedraw the control probably does not even get invalidated on every resize. In SetContents, a frame without GPS sets isGpsOn false and calls UpdateGraphic, so the hyphen appears at once. A frame with GPS only sets isGpsOn true and requests no repaint, so the hyphen lingers until later code happens to call UpdateGraphic.

For the resize, I could override OnResize and call UpdateGraphic. But checking the cached image's Size against this.Size inside OnPaint keeps the rebuild rule in one place, and it also covers size changes that reach the control without the handler I'd pick. I'll turn on ControlStyles.ResizeRedraw so a resize invalidates the panel, and I'll dispose the stale bitmap before replacing it so GDI handles aren't leaked. The zero-size guard still runs first, so a collapsed panel never tries to build a bitmap.

For GPS coming back, I only call UpdateGraphic on the transition from off to on. That way a steady run of GPS frames doesn't add a repaint on top of whatever the speed and animation path already requests. The speed is still stored afterwards as before. A test should pin down three things. After a resize, the next paint uses a bitmap the size of the control. A GPS-off frame followed by a GPS-on frame triggers exactly one extra invalidation. Consecutive GPS-on frames trigger no extra one.